While the application is running, the log file in the system folder's Log directory cannot be read by the debug settings and log-saving features, because it is held open the whole time. Those features need to be able to read or copy the log without shutting the application down.

Right now the log4net FileAppender is set up in code. It writes calsarix.log under GetSystemLog() and uses the default locking model. With the default, the appender keeps the file open for as long as it is active. That probably stops the debug settings screen and the log-save feature, which gather this folder, from opening or copying the file while the application runs. The fix is to give the appender a MinimalLock before ActivateOptions, so the file is opened only for each write and then released.

I am not changing the file path, the layout, or any rotation here. MinimalLock costs some speed on every write. Our logging volume is modest, so that is acceptable. A test should start logging, then confirm that the log file can be opened and copied from outside while the application is still running, and that later log lines keep being appended.